The card slot UI still sends its drag-and-drop and description handling through the older GameUtil and StatCalculator helpers. The rest of the game now reaches the same operations through UnityExtensions (type conversion, sounds, delayed calls) and CardDraw (item descriptions). The slot code should use those same helpers so it matches the rest of the codebase and doesn't hold up retiring the old ones. The end-of-drag handler should also live with the other drag handlers. Players should see no change in how dragging, dropping, sounds or item descriptions behave.

Today the slot code goes through GameUtil for three things. It calls ConvertOr to unpack a drop's ItemData into a (Save_Card, string) pair, falling back to a default tuple whose card is null. It calls PlaySound for feedback after placing or removing a card. It calls DelayCall to defer tint restores and the CallbackCache.Instance.NotifyEmpty notification. Click and hover handlers show item descriptions through StatCalculator.ShowItemDescription. The OnEndDrag handler, which clears isDragging, schedules RestoreIconOnDragEnd and hides the preview, sits in a separate file.

The goal is to finish moving to the consolidated helpers. Other files already call UnityExtensions.PlaySound, UnityExtensions.ReadOr and CardDraw entry points. So the plan is to swap GameUtil.ConvertOr, PlaySound and DelayCall for their UnityExtensions counterparts, and StatCalculator.ShowItemDescription for CardDraw.ShowItemDescription. I'll keep every argument exactly as it is. The sound names and the two float values per call stay the same, and each DelayCall keeps its current 0 or 1 delay, since the handlers differ on purpose. I also want the default-tuple fallback in ConvertOr kept. The null-card check that follows depends on a failed conversion producing a null Item1, so the early return still fires and PlaceInDeck, RemoveFromDeck, PlaceInSlot or RemoveFromSlot are never called with bad data. I still need to confirm that UnityExtensions.ConvertOr has the same semantics, returning the fallback rather than throwing on a mismatched type.

I considered keeping GameUtil as a thin forwarder and leaving the call sites alone. That would keep two names for one operation, and the other files are already moving off the old static entry points. So I'll switch the call sites directly instead of adding an alias.

Moving OnEndDrag is the fiddly part. The copy in the other file is being removed, and it probably belongs to the same class (likely a partial class), since it uses the same isDragging, previewImage, RestoreIconOnDragEnd and string indexer. I'll bring it over as is, changing only its DelayCall to the UnityExtensions one. It must exist exactly once, or the build fails on a duplicate member, or the end-drag event goes unhandled if neither copy survives. One quirk I'll leave alone: this handler reaches the preview's parent through previewImage.transform.parent, while its neighbours use rectTransform.parent. Both lead to the same parent object, so it isn't worth changing here. The preview is hidden rather than destroyed so a later drag can reuse it, and the null check on previewImage still covers the case where no drag ever started. The onDragEnd callback is called with a null-conditional invoke, so slots with no listener are unaffected.

Beyond this file, the new call targets have to exist with matching signatures. That means ConvertOr<T>(object, T), PlaySound(string, float, float) and DelayCall(int, Action) on UnityExtensions, and ShowItemDescription(object) on CardDraw. Other callers of the old GameUtil and StatCalculator methods elsewhere in the project still need checking before those helpers can go away.

A test should cover four things. Dropping a valid (card, key) payload calls the matching deck or slot method with that key and schedules NotifyEmpty. A payload that fails conversion returns early with no side effects and no sound. Clicking a slot with item data shows its description through the new helper. Ending a drag clears isDragging, hides the preview's parent, schedules RestoreIconOnDragEnd and calls an onDragEnd listener exactly once.